The calibration data class has property setters for nullable fields that decide whether to raise a change notification using long, hand-expanded comparisons. These are built from temporary locals, `GetValueOrDefault`, and `HasValue` checks, and each setter is written a little differently. The affected fields are CertifiedByUserId, CertifiedDate, DateTimeEnd, MinVolume, LastVolume, LastPressure and MinPressure. The setters are hard to read and easy to get wrong when edited. I want each one to state its "has it changed?" test plainly, with notifications firing in exactly the same cases as today. That includes null versus 0 counting as a change, and the same value twice not counting.

Each nullable setter in this class copies the backing field and the incoming value into two locals named nullable and nullable2, then compares them in one of two spellings. The int and double setters (CertifiedByUserId, MinVolume, LastVolume, LastPressure, MinPressure) notify when the GetValueOrDefault values differ or the HasValue flags differ. The DateTime setters (CertifiedDate, DateTimeEnd) notify when the HasValue flags differ, or when the first side has a value and the two GetValueOrDefault results differ. Each setter then assigns the field and calls NotifyPropertyChanged with the property name.

Nothing here is functionally broken. The trouble is that the intent, "did the value change, counting null as distinct from any value", is buried in two different long-hand shapes. A reader has to work through each condition to confirm it is right. The comments exist mainly to explain why the extra HasValue term is needed, because GetValueOrDefault turns null into 0.

C# already provides that meaning through the lifted != on Nullable<T>. It is false when both sides are null, true when exactly one is null, and otherwise compares the underlying values. For the int and double form, the two GetValueOrDefault values differ only when both sides hold values that differ, or when one side is null and the other is not its default. Adding the HasValue check catches null against 0. So the whole condition matches lifted != exactly.

For the DateTime form, if the HasValue flags match and the first side has a value, both sides have values and their values are compared. If the flags match and both are null, it yields false. That is also lifted !=. So I can replace every setter body's condition with a direct comparison of the field against value, and drop the temporary locals.

I prefer this to writing a shared generic helper, for example one built on EqualityComparer. The operator already exists, needs no new member, and reads the same at every call site. The sibling CalChecks class has the same pattern, using a single & combined with a negated ==. The F2Production plug-in classes copy the field into locals before an ==. I'll collapse those in the same pass so the style is consistent across the codebase.

On edge cases, going from null to 0 for CertifiedByUserId, or to 0.0 for MinVolume, must still notify, since the lifted operator treats those as different. Setting 5 over 5, or null over null, must stay silent. Clearing CertifiedDate or DateTimeEnd from a date back to null must notify. The comment on CertifiedByUserId currently explains the GetValueOrDefault reasoning. I'll reword it to credit the lifted != with telling null apart from 0. The other comments still describe the behaviour correctly, so they can stay.

A test should pin down the notification rules for each touched setter. It should count PropertyChanged raises for these transitions: null to null, null to 0, 0 to null, equal value to equal value, and one value to a different value. For the date properties it should cover null to a date, a date to null, the same date twice, and two different dates. Expected counts are zero for no change and one for a change. Running the same cases against the current code first confirms the refactor changes no behaviour.